In the meditation scene, when the player answers "Non" to the breathing question, the reaction caption ("Ce n'est pas un problème… Recommençons" and the later variants) is never faded out. It stays on screen and piles up under the captions of the replayed breathing part. Each "no" reaction should clear away once the exercise restarts. The tests should also check that each refusal shows its own line and that the last line repeats from the seventh refusal on.

In `Meditation`, every "no" branch calls `FadeOutAndDestroyOldOnes`, resets `oldOnes`, and adds the reaction caption with `AddTextAndFadeIn`. It then resets `oldOnes` a second time. That second reset drops the caption from tracking, so the next fade-out in the replayed breathing part never removes it and it lingers. The existing comment even states this. The fix is to delete the trailing reset in all seven branches, so the caption stays in `oldOnes` and the first replayed caption fades it out. I could have faded the caption out explicitly after the audio ends, but that would add a separate gap before the replay. Reusing the normal tracking keeps the usual flow.

In the test, the current `Assert.Contains` checks would pass even with a stale caption still present. So I want exact text lists: after "click noBt, wait 4", only the reaction text, and after "wait 6", only "Nous allons maintenant faire un exercice de respiration. ". A second test presses "no" eight times and checks eight reactions, seven of them distinct, with "Non, là, t'abuses" at the seventh and eighth refusals.